The equipment controller throws a null reference exception when its slot collection has empty entries. This happens when the current main mode is set by id, and when saved equipment recovery data is restored. Empty slots should be skipped. A recovery entry whose item no longer matches any slot should be ignored, not crash the restore.

The setter for the current main mode id searches `slots` with FirstOrDefault and reads `s.id` on each element. The recovery setter does the same with `s.inventoryItem.id`. Both lambdas dereference the element directly, so a null entry ahead of the match in `slots` throws before the match is ever checked. The recovery loop also assumes a match always exists and writes `slot.LastShootTimes` without checking. A recovery entry for an item that is no longer equipped would throw there as well. I'm guarding inside the predicates rather than pre-filtering the collection, because that keeps each fix local to its lookup.

For recovery, if no slot matches, I skip that entry with continue and keep processing the rest. Aborting the whole restore would be worse. SwitchMode can still receive null when no slot matches the id, so I still need to check how it handles null. `inventoryItem` itself might be null on a non-null slot, and the new guard does not cover that. Tests should cover a slots array with null gaps for both setters, and a recovery list containing an itemId that matches no slot.